Calling `DateUtils.ConvertStringToDateTime` throws `NotImplementedException`, so any code that turns a stored timestamp string into a date fails at runtime. It should accept a Unix timestamp in seconds and return the matching local time.

Right now `ConvertStringToDateTime` has no body beyond throwing `NotImplementedException`. The file also carries a long list of usings (WinForms, Sqlite, NetCommunicate and others) that it has no use for. I will read the string as seconds since 1970-01-01 UTC. I build that epoch with `DateTimeKind.Utc`, add the parsed seconds, and call `ToLocalTime`. The epoch does not strictly need the Utc kind, because `ToLocalTime` would also treat an unspecified-kind value as UTC. I use `long.Parse` and not `int` so values past 2038 still fit. I am assuming the input is seconds, not milliseconds. The callers still need a check to confirm that.

For edge cases: an empty or non-numeric string makes `long.Parse` throw. I leave that alone rather than quietly returning a default date, and callers should be checked for how they handle it. At the same time I will cut the usings down to `System`. A test should pin "0" to the epoch converted to local time, and one known timestamp to its expected local `DateTime`.